The parameter-action lookups in the business layer no longer build against the current data model. The action-type column on `tblParametersAction` is now exposed as `Value`, but every `Select`, `SingleOrDefault` and `Single` overload still filters on `ParameterActions`. Nothing that reads action parameters can compile or run until these lookups match the model.

The fix should bring these lookups in line with the model without changing what they return. A row should pass when its action number equals the requested action, or when its receipt flag matches the requested action's receipt classification.

Every lookup in this class has the same predicate. It keeps a `tblParametersAction` row when its action column equals `(int)parametersAction`, or when `BLLCommon.IsReceiptParameters(parametersAction)` equals the row's `IsReceiptParameters`. The predicate appears in six places:
- the two `Select` overloads that take an extra expression (one on `DB.DataBase`, one on a passed-in context);
- the list-returning `Select` that opens its own context and calls `ToList`;
- the internal `Select` on a given context;
- `SingleOrDefault` and `Single`, which filter first and then apply the caller's expression.

All six read `w.ParameterActions`. The entity probably now exposes that column as `Value`, so these references no longer resolve.

The need is mechanical but spread out. Other parts of the layer are being aligned with renamed entity members in the same way, for example contact fields and relation keys. Here the only member that has to change is the action column. I will switch each of the six predicates from `ParameterActions` to `Value` and leave the rest untouched: the integer cast of the enum, the OR with the receipt classification, and the order in which `Where`, `SingleOrDefault` and `Single` apply.

I considered pulling the shared predicate into one reusable expression so the next rename touches one place. That would change how each overload is built, though, and it is more than this alignment needs. I also considered a compatibility property named `ParameterActions` on the partial entity class. LINQ to SQL cannot translate an unmapped property into SQL, so the queries would fail at run time instead of at compile time. Renaming the member use directly is the honest fix.

On behaviour, the comments stay true. Because the conditions are ORed, rows of other action types still pass when their receipt flag matches. `SingleOrDefault` still returns null when nothing matches and throws on more than one match, and `Single` still throws unless exactly one filtered row matches. The list overload still disposes its context in the `finally` block. Before finishing I will search the rest of the project for other readers of `ParameterActions` on this entity, including forms, reports and insert code that sets the column. Those probably need the same rename but still need a look.

A test should pin down the following for each overload:
- Given rows with differing `Value` and `IsReceiptParameters`, a row whose `Value` equals the requested action is returned.
- A row of a different action but the same receipt classification is also returned.
- A row that matches neither condition is excluded.
- `SingleOrDefault` returns null for no match.
- `Single` throws when the filtered set holds zero or several matches for the caller's expression.

That confirms the rename preserved the filter exactly.